The interaction file for 0x74dc does not build cleanly. Its using block treats `AppCore` and the `z_0x74dc_seg` segment type as namespaces, and it carries imports that nothing uses. The goal is for the file to compile, with only the imports it actually needs, matching the rest of the ChineseCharacter hotfix sources.

Right now the file opens `AppCore` and `Hotfix.ChineseCharacter.R...Interaction_0x74dc.z_0x74dc_seg` as plain namespace imports. Sibling files are moving to `using static Hotfix.AppCore`, so I take `AppCore` to be a static class under `Hotfix`, not a namespace. The `z_..._seg` names are probably types whose static members are used unqualified, since the 0x4e5d and 0x89c1 files get the same treatment. A plain `using` cannot bring those members into scope, so both have to become `using static`. I could qualify each call site instead, but that would make the bodies noisy and break from what the other interaction files do.

`ILRuntime.Runtime`, `XPI.Block`, `XPI.Spl` and the `TweenerCore` alias look unused, so I'm dropping them. I still need to check that nothing in the body depends on them, especially the `TweenerCore` alias if some field is typed with it. The test is simple: the file compiles, and no call to an `AppCore` or segment member becomes ambiguous with the `Aud` or `Res` statics that are already imported.